The code-built notifications tab no longer builds or works cleanly. Named elements are missing, pull-to-refresh does not drive the view model's refresh, and the item template's resource lookup leans on an awkward interface. The tab should compile and refresh, and its items should render with their styles again.

Right now the item template's FindResource walks from the owning tab up through Parent. At each step it asks whether the element is an IResourcesProvider and whether IsResourcesCreated is set before it reads Resources. That check keeps a lookup from creating empty dictionaries on ancestors, but it ties the template to an interface that ordinary page code rarely uses. Every element below the Window in this tree is a VisualElement, so I'll test for VisualElement and read its Resources directly. The nearest-definition-wins order stays the same. The cost is that reading Resources may create an empty dictionary on an ancestor that had none, which I think is acceptable. Application and Window are probably not VisualElements, so I still need to check that no key the template uses lives only at application level.

Alongside this, the tab needs fields for the elements that InitializeComponent names. The pull-to-refresh control needs IsRefreshing and RefreshCommand bindings to IsNotificationsRefreshing and RefreshNotificationsCommand. The item template should load through a helper that holds the tab. The unused usings can go, including the ViewModel one in this file. A test should confirm that a key defined on the tab wins over the same key on a parent, and that pulling the list calls the refresh command.